The shared cache of emitted forwarders is keyed only by the target method. If the same method is requested once with a virtual call and once without, the second caller silently gets whichever forwarder was built first, so it may dispatch to an override when it should not, or the reverse. Each call kind should get its own correct forwarder. Separately, the emitted forwarders' argument loading should be valid IL, so that invoking a forwarder actually works.

Right now `DynamicMethodCache.forwarders` is a `Dictionary<MethodBase, MethodInfo>`. `CreateForwarder` looks up by `method` alone and stores by `method` alone. `useVirtualCall` decides how the forwarder calls its target, but it plays no part in the lookup. The doc comment even admits that a later request with a different `useVirtualCall` gets the first forwarder built. That is the bug: a non-virtual (base) forwarder can be handed to a caller that wants virtual dispatch, or the other way round. I'll key the cache on the pair instead, using `DelegateFactory.MethodKey(method, useVirtualCall)`. I build the key once inside the lock and use the same key for both the `TryGetValue` and the final `Add`, so lookup and insert can't drift apart. I need to check that `MethodKey`'s equality and hash cover both fields; otherwise the split does nothing. Building two separate caches would also work, but that duplicates the locking and emit path for no gain. The doc comment has to be rewritten to match.

While in the emit loop, I'll also fix `il.Emit(OpCodes.Ldarg, index)`. `ldarg` takes a 16-bit operand, but the `int` overload writes four bytes, which produces malformed IL. Casting to `short` selects the right overload. Tests should request the same virtual method with both flags and assert the two forwarders differ. They should also invoke each one on an overriding instance to check which implementation runs, and invoke a forwarder with several arguments to confirm the arguments arrive correctly.